Table files loaded by these Tableload classes lose data when they are saved again. Any column whose header the code does not know, for example one added to the table after the loader was generated, is ignored on load and comes back empty on save. Editing a table in the editor and saving it therefore silently wipes those columns. Unknown columns should survive a load-and-save round trip with their original cell values.

Today the header pass maps any name not in keyList to "NODEFINE". The row loop hits a "NODEFINE" case that does nothing, and SaveToFile appends an empty string for that column. So the value is thrown away at load time, and save has nothing to write back. The struct only has fields for the known columns, so the data has to live somewhere else. The class already keeps a side dictionary keyed by row object, spaceList, for blank cells. I'll add a matching cellList from the row object to its split cell array. It compares by reference as spaceList does, and it is cleared in the same place in the load routine. When the row loop reaches a NODEFINE column, I store that row's split array. On save I write cells[i] if the row has an entry and i is within the array. Otherwise I write nothing, which matches today's empty output. That covers rows that are shorter than the header.

Storing the whole row array rather than a per-column map is simpler and indexes the same way the save loop does. That holds as long as save uses the same column order as load, which I should confirm. The sibling table classes (StepGuide, GuildChallengeCopy, AbyssCopyLevel, TempBroken and others) need the same treatment, and they do not all use the same local name for the split row. A test should load a table with an extra unknown column, save it, and check that the cells come back unchanged. It should also check that a short row still saves without an exception.